Some StageMng comparisons use enum members that don't match the current definitions in Konst._K. The clear-data option check tests `kDt.clearDtState` against a stale state enum, and the duel-mode fade check compares against a non-current `enDuelCharMode` member. These references should match the real enums so the project compiles and the branches fire as intended.

Right now the `eos_ClearData` branch compares `kDt.clearDtState` to `Konst._K.enClearDtState.ecs_hasData`, and the fade handler compares `selectDuelMode` to `enDuelCharMode.edm_Fade`. Related code across the project is being moved to the current enum names: `egm_1P`, `edr_non`, `ess_non`, `elm_ll1`, `eam_init`, and so on. So these two references are probably stale names rather than intended logic. The state type that `clearDtState` uses now appears to be `enDataClearState`. The matching member is `edc_ClearDataPre`, which fits the "confirm before clearing" step that gates the `inputY` handling. For the duel check, `edm_Init` is the member this block should test while `fadeTime_dc <= 1`.

I'm only swapping identifiers, not restructuring the branches. I still need to look at the enum declarations to confirm each member means what the old name meant, and check for other stale uses elsewhere. A test should check two things. The clear-data prompt should take vertical input only in the pre-clear state. When the fade ends in the init mode, the cursor and keep-sprite scales should be reset to `scaleNormal`.